When a binding's target element is swapped, or its data source or property name becomes unavailable, the binding can stay subscribed to the old target or report a stale binding state. This leaves event handlers attached to elements it no longer drives. Swapping or invalidating the target should cleanly detach the binding and leave its state accurate, including when the swap fails and is rolled back.

In the element setter I call BindTarget(false) on the old element, assign m_element, and call BindTarget(true) on the new one. The bound flag is never reset between those steps, so whatever BindTarget or the later state update checks can read a stale value. I'll clear bound right after unbinding the old element. In the catch block that restores oldElement, I also need UpdateIsBinding() before rethrowing so the rollback leaves a consistent state rather than whatever the failed attempt left. Its exact effects still need checking.

Separately, the method that resolves the property returns early when m_element is null, m_propertyName is empty, or BindToObject.DataSource is null. It nulls propInfo, validateInfo and propObject but leaves target subscriptions in place. If bound is still set, it should call BindTarget(false) first. I prefer this to forcing callers to unbind, because every path into the failure branch gets covered. Tests should check that handlers are detached after the source goes null, and that bound is correct after a throwing swap.